The Studio test helper that runs a check against the main window patches a private static field by reflection and seeds the recent-file list by hand before connecting data. This is brittle and hides whether the real start-up path works. It should rely on the application's own start-up behaviour instead.

Today the helper runs inside StudioStartTests.OnUiThread. Before calling main.ConnectData it does two things besides setting Global.bLicensed. It uses reflection to write the window into Global's non-public static frmMain field. It also adds Storage.Manager.DefaultFile() to the recent files. In the finally block it sets that field back to null. I think these steps are left over from before start-up took care of them itself. The main window handed in by OnUiThread probably already registers itself and reopens the default portfolio, so the helper is doing the same work twice. It also ties the tests to a private field name. Clearing the field in finally could hurt any later code that still expects the window to be registered. The extra recent-file entry may also remain in storage after the test.

I will remove the reflection, the recent-file seeding and the field reset. Setting and clearing Global.bLicensed stays as it is, along with the ANA1/ANA2 table loop and the call to test(main). Other code still needs a look: I have to confirm that frmMain really is assigned along the OnUiThread path and that ConnectData does not depend on a recent file being present. Otherwise these tests will fail for the wrong reason. Afterwards the tests should show that ConnectData succeeds and both tables load using only the normal start-up, with nothing patched by the helper.